The chart control's plot does not keep up when it is resized. The bitmap, the Y-axis labels and the horizontal grid lines are sized from the whole control, not from the plot area. The plot area shrinks once the axis labels take their room, and each redraw of the Y titles leaves the old grid lines behind, so they pile up. The plot, labels and grid should follow the plot area's real size, and a redraw should leave exactly one set of grid lines.

Right now the size handler hangs off the UserControl. It calls OnSizeChange using the control's dimensions, but the plot is MainCanvas, and MainCanvas is smaller than the control once the axis label areas are laid out. So the bitmap and labels are sized for the wrong box. SetYTitlesContent clears LeftCanvas, but it adds the grid-line Paths straight into MainCanvas. It never removes those Paths, so each call stacks another set on top.

I'll move the handler to MainCanvas's SizeChanged, with a matching XAML hookup. The handler will call OnSizeChange and then SetYTitlesContent, so the labels and grid are rebuilt for the new height. I can't clear MainCanvas wholesale, because it also holds the bars and probably the bitmap image. Instead I'll keep the grid Paths in a list and remove only those, the same way DrawBar tracks oldBarList. I still need to check that the XAML no longer wires UserControl_SizeChanged. A test should resize the control repeatedly and check that MainCanvas holds one grid line per Y title, and that the lines sit within MainCanvas's actual height.